The grid loader builds its file paths by gluing the folder and file name together with a hard-coded backslash. That works on Windows but breaks on Linux and macOS. There the backslash is an ordinary character in a file name, so opening the .grd and .COL_TAB files fails or points at the wrong name. We want the KMZ export tool to run cross-platform. So these paths, including the one stored as the source colour-table file, should resolve correctly on any operating system. Windows behaviour must stay as it is.

Right now readFileStubs and readFiles build each path by concatenating grd.Folder, a literal backslash, grd.baseFilename and an extension. They open the .grd file this way and the .COL_TAB file this way. readFiles also stores the .COL_TAB path in grd.SourceCol_TabFile. On a non-Windows runtime the backslash does not act as a separator, so FileStream looks for a file literally named with a backslash in it. The fix is to let Path.Combine join the folder and the file name, since it uses the platform's own separator. The extension is still appended to the base name before combining, so the file name itself does not change.

I prefer Path.Combine over swapping in Path.DirectorySeparatorChar. It also copes with a Folder that already ends in a separator, which the current concatenation would double. One caveat: Path.Combine discards the folder if the second argument is rooted. A baseFilename should never be rooted, though that is worth keeping in mind. LoadExtendedAttributesFile receives the folder and base name separately, so it probably builds its own path and needs the same check. The KMZ writer and the shapefile DBF lookup use the same backslash pattern and should be converted alongside this one.

A test should create a temporary folder holding a small .grd and .COL_TAB pair and call readFiles. It should assert that loading succeeds and that SourceCol_TabFile equals the combined path. It should also cover a Folder given with a trailing separator, and ideally run on both Windows and Linux.